The feed table window has two display problems. When the name filter hides rows, the white and lavender row stripes break up and no longer alternate down the screen. Feeds already in the ration in Form1 also do not appear ticked in the Seç column. That makes it harder to read the list and to see what is already in the ration.

Today the grid's striping relies only on AlternatingRowsDefaultCellStyle, which alternates by row index. TextBox1_TextChanged filters by name, and by column 28 unless "HEPSİ" is chosen, probably by hiding rows. The hidden rows still count toward the index, so two visible neighbours can share a colour. I keep the alternating style so rows added later still alternate. On top of it, I walk the rows and give each visible one an explicit White or Lavender back colour based on a running counter of visible rows. A per-row DefaultCellStyle overrides the alternating style, so this has to run again after every filter change, and again after ver_getr and its variants load rows. Wiring those calls inside the class still needs doing.

For the Seç column, sec_checkbox compares each table row's name in cell 1 with cell 0 of every row in Form1.DataGridView1, and ticks cell 0 on a match. It skips the new-row placeholder, whose value is empty. It only ever ticks and never clears a box. Tests built on Hazirla and TabloAc should check two things: that visible rows alternate correctly after a filter, and that a feed already in Form1's ration opens ticked.